Tools on the main map view get no nearest-object search, so any tool that needs to find what lies under the cursor has nothing to ask. Clicking with the waypoint tool at the centre of the view should create a waypoint at that position.

Right now the form registers the map view with the tool belt through AddToolTarget and passes null for the nearest-search argument. A comment says no map engine answers nearest-object searches here. So every tool on this target runs without a way to query the display for nearby objects. The map view does expose its Display(), so I can get a search for it through Module1.GetDisplayNearestSearch. I'll cast the view's Display() to map.Display_t* for that call inside the existing unsafe block and drop the stale comment. Doing this at registration is better than handling a null search inside each tool, since the view already owns a display that can answer.

The support that makes GetDisplayNearestSearch usable probably needs checking or finishing in other files. The null-returning path should be gone, or at least not break tools. For a test, I'll recentre the view to N47 40.500 W122 15.250 and force-select the waypoint-create tool. Then I'll raise mouse down, up and click at the centre of the view. The test should assert that exactly one new waypoint appears, with its stored position within a couple of units of the expected latitude and longitude.